When exporting several tasks, a conflict choice made for one task (such as Cancel or skip) carries over to later tasks whose destination file does not exist. Those tasks get cancelled or skipped for no reason. A resolution should only affect tasks whose file actually exists.

In the export loop, `resolutionType` and `applyToRemaining` are declared once, before the tasks are processed. The conflict panel probably only appears when the target file at `fullPath` already exists, and it sets `resolutionType` from `panel.ResolutionType`. The switch then acts on whatever `resolutionType` holds. So once a user picks Cancel at one conflict, a later task with no existing file still hits the Cancel case and returns, and other choices leak through the same way. The comment above the declarations even describes this carry-over as intended, so I need to reword it.

I don't want to reset `resolutionType` or `applyToRemaining` between tasks, because a choice applied to the remaining tasks must still cover later real conflicts. Instead I'll switch on `default(ConflictResolutionType)` when `File.Exists(fullPath)` is false. That leaves the stored choice untouched for the next conflicting file. I still need to confirm which case the enum's default value falls into. It should probably be the plain export path.

A test should run a multi-task export where the first task conflicts and the user picks Cancel or skip, possibly with apply-to-remaining set. It should check that a following task with no existing file still exports, and that a later conflicting task still honours the applied choice.